The result-screen note has its maximum width tied to NormalH, a height value that happens to be 640. It is meant to be a fixed 640 px cap. If NormalH is ever changed, the note's width would silently change with it. The cap should stay fixed regardless of window height values.

Right now the centered note under the title sets note.MaxWidth = NormalH. The comment admits this borrows a height constant rather than a width constant. The value is 640 today, so the layout looks right, but the cap depends on an unrelated name. Adjusting the window's normal height would reflow this text for no reason. The simplest honest fix is to write the number itself, 640, and reword the comment to say the note is at most 640 px wide. I'm not inventing a new named constant for one use. Centering, font size and margins stay as they are, so the rendered result at the current NormalH is identical.

The same pattern appears elsewhere. In another file a debounced text box passes CreditsSpeed where 80 is meant, so I'm replacing that with the literal too. A check should confirm the note still wraps at 640 px and that changing NormalH leaves its width unaffected.